Going back to the main menu and starting a new map leaves the fog's scan running from the previous map. Each new map then adds one more scan, and the per-chunk fog meshes and material copies are never freed. The fog should start clean on every map, with one scan per map and no leftover resources.

Right now FogMap.Reset calls CancelInvoke and destroys FogParent, and the doc comment admits that the GetFog coroutine keeps running. UpdateVisibility does nothing while FogParent is gone, but the next Init starts GetFog again, so coroutines build up, one more for each map. Calling StopAllCoroutines in Reset fixes this without a guard flag inside GetFog. It also fits the existing CancelInvoke pattern. Destroying FogParent also does not free the mesh in FogMeshes or the per-renderer material copy that MeshRenderer.material creates. So before destroying the parent I loop over FogChunks and destroy both. The loop runs only if FogParent still exists, so a Reset before any Init, or a second Reset, does not touch chunks that are gone.

MapGen and MiniMap have the same leak and get the same cleanup. The test should go to the main menu, start a new skirmish, and check that exactly one running coroutine belongs to Arc.FogMap.